The widget icon tables declare their tuple slots as iconOff, iconOn and click, but several widgets put different images there, such as off/partial/on for arm status. The icon overrides should use plain unnamed tuples across all widgets, so they match one shape and stop implying a meaning they do not have.

Every widget overrides Icons, and the awning open and close widgets also override IconsOff, with (int iconOff, int iconOn, int click)[]. The array itself is built with new (int, int, int)[]. In this awning open/close tile the three slots are widget_awning_open_close_on, its _on_sel variant and its _sel variant. The arm status widget puts off, partial and on images in the same slots. So the element names mislead. C# also rejects an override whose tuple element names differ from the base member's. That means I cannot rename the slots in one widget only. All the overrides have to change together, and the base declaration probably needs the same unnamed shape; I still need to confirm that.

I am dropping the names rather than inventing better ones, because no single set of names fits every widget. Once the names are gone, every reader that uses .iconOff or .iconOn has to switch to Item1 or Item2. The awning open and close widgets do this in SetIcon and in the pressed-state code, and other widgets probably do it too. A test should confirm that the project builds and that each widget still picks the same drawables: Item1 in the normal state and Item2 when pressed.